The connection factory's member names are misleading and inconsistent. ConnectDapper hands back an object that fills a DataSet, CreateConnection and the CommandTimeout property read differently from each other, and the repositories all repeat these names. The factory surface and every caller should use one clear, consistent naming with no change in behaviour.

Right now RunCommand and RunCommandDataTable open a connection through _connectionFactory.CreateConnection, and RunCommand passes _connectionFactory.CommandTimeout to Dapper's Execute. RunCommandDataTable then calls ConnectDapper(commandText, connection) and calls Fill on the result. That object is used purely as a data adapter, so the name ConnectDapper says nothing true about what it returns. I am renaming the factory surface so each member says what it gives back: a connection, a command timeout and a data adapter. I am also turning the timeout into a call, so all three read alike and the value can probably be worked out per request later. A thin alias layer that keeps the old names would be less work, but it would leave two vocabularies in circulation.

Behaviour must not move. RunCommand still discards the affected-row count, and RunCommandDataTable still keeps only the first result table, which it renames. The factory interface and its implementation need the new members. Every repository follows, including the hospital productivity, user activity and report subtitle ones, and probably others plus any test doubles of the factory; I still need to check those. Tests should check three things: the build compiles against the new names, the factory's timeout value reaches the command, and RunCommandDataTable still returns a table with the requested name.